When an agent accepts a chat work item, or takes one off hold, the room is filed under the generic Active folder in search storage. Chat rooms should be filed under the chat-specific active folder instead, so that active chats can be found and kept apart from other active items.

Two paths in this service move a room to an active folder. The accept path publishes the work-item-accepted message and then a SearchStorageSetFolder with FolderNames.Active. The remove-hold path does the same after its hold-off message, and its comment says it mirrors Accepted. Both use the generic folder, although the room here is a chat room. The fix is to publish FolderNames.ChatActive in both places. I am not adding a new folder name, and I am not changing the message shape. Changing only one path would break the mirroring that the comment describes.

ChatActive probably needs to exist in FolderNames, and I still need to confirm that. I also need to check which folder any consumers, or other services that read the Active folder, query, so that active chats do not disappear from their views. Tests should assert that Accept and RemoveHold each publish a SearchStorageSetFolder carrying the room and FolderNames.ChatActive, and that neither still publishes Active.